When a logic scheme element has no matching ESwitchKeys block in the loaded config, or no config is loaded at all, rendering that element throws on its first loop. It should render just the base element and keep the rest of the scheme usable.

The constructor looks up the block through MainViewModel.T200Static?.Config. It filters the ESwitchKeysLcd blocks by name against element.LogicSchemeName and takes FirstOrDefault. That means ESwitchKeysBlock is null whenever nothing matches or T200Static is null, and the constructor's own comment admits Render will throw on its first loop. Render calls base.Render and then walks the block's data to draw the key rows. A null block fails there, which probably breaks drawing of the whole scheme and not just this element.

I'm guarding in Render rather than throwing in the constructor or building an empty placeholder block. A missing block is a normal situation, for example when no config is loaded or names don't match. Drawing the base element still gives the user something to see. The early return comes after base.Render, so the outline stays. I'll update the constructor comment to describe this. Other members that touch ESwitchKeysBlock still need a look for the same null case. A test should build an element with a name that matches nothing and check that Render completes without an exception.